The loops in this form's code each cache their upper bound in a local with a numbered, meaningless name such as forEndVar2, forEndVar12 or forEndVar23. The numbers carry no information, differ from loop to loop for no reason, and make the code harder to read, search and maintain alongside the rest of the project's naming style. Each loop's bound variable should have the same descriptive, consistently prefixed name. Behaviour must not change: every loop must iterate over exactly the same range as it does now.

Throughout this form's code, counted loops follow one pattern. A bare brace block opens, an int local is set to an upper bound such as aVI.GetUpperBound(0), aObjectNamesAll.GetUpperBound(0), GlobalVars.VarsList.pPickedPointsName.Count - 1, intIndex1 or aV1 - 1, and a for loop runs its index up to and including that value. The locals are named forEndVar1 through forEndVar23, with gaps. The suffix numbers mean nothing to a reader, and the names do not match the int/s/a prefix style used elsewhere in the file (intDataIndex, sKeyName, aObjectNamesAll).

My plan is to give every one of these locals the same name, intForEnd. The enclosing brace blocks are what make this possible. Each local is declared inside its own block, so its scope ends at the closing brace and identically named locals in sibling blocks do not clash. I need to check that no two renamed declarations sit in nested scopes, because C# forbids a local that shadows an enclosing local of the same name. The blocks I am touching are siblings or lie in separate methods. Still, the ones around intVIHindex near the top, and the two pPickedPointsName loops guarded by sOtherNames and sOtherNames1, need a look to confirm none of them lies inside another block that already declares intForEnd. I also need to check that intForEnd is not already a field or a method-level local anywhere in these methods.

I considered giving each local a name tied to its array, such as intNamesUpper. That would read nicely but produce a dozen new names to invent and review. It would also fit poorly with the bounds that are counts minus one. Another option is to inline the bound into the for condition. That changes evaluation, because GetUpperBound or Count would be re-read on every iteration. In the loops that add to aPickedObjectNamesTemp or insert into astrTempList, it is not obvious the source never changes size, so keeping the cached value is the safer choice. A single uniform name keeps the evaluate-once semantics and changes only the spelling.

One loop uses the bound outside its for header. In the density-stepping loop over aObjectNamesAll, the else-if branch compares New_PointNamesDensity > forEndVar12 && aI == forEndVar12 to keep the last entry when the step is larger than the upper bound. Both references there must move to the new name along with the declaration. If either is missed, the build breaks, or worse, an outer variable gets picked up silently. I will search each block for every use of the old name before I rename it.

The comparisons stay as they are. Every loop keeps <= against the same expression and starts its index at 0, including the ones that reuse an outer index variable (intVIHindex, intTemp, iO1, aPI). Those outer variables keep their final values after the loop, exactly as now. Nothing outside this file should reference these locals, since they are block-scoped.

For testing, the key checks are that the project compiles without shadowing errors and that behaviour matches exactly. A focused check on the density stepping is worthwhile. With a density larger than the upper bound, the last entry must still be kept, and with the stepping example in the comment (n = 3 over 10 entries), the same entries must be selected as before. The empty-string filtering helper around ArrayIn should still return the same compacted array.